The custom-controls library still uses the old product name "Torneno" for its namespace and its public control and helper classes. The shared Common code it depends on now lives under the Csrs name. We want the grid, grid helper and tree controls to sit under the Csrs namespace with a Csrs prefix, so the codebase is consistent and the controls build against the renamed Common code. Behaviour must not change. Attached properties, defaults and the mouse-wheel handling should work exactly as before. Only the names consumers write in code and XAML should change.

The helper class TornenoXamDataGridUtil registers several attached properties, each with the class itself as owner type. AllowCellDrag defaults to true. OnEditMask defaults to null. DataType defaults to typeof(string). IsScript defaults to false. IgnoreMouseWheel defaults to false and has a change callback. That callback returns early unless the target is a TornenoXamDataGrid and the new value is a bool. The IgnoreMouseWheel getter and setter are typed to TornenoXamDataGrid, not to DependencyObject. The mouse-wheel handler builds a new event with RoutedEvent set to UIElement.MouseWheelEvent and raises it on the sender when the sender is that grid type. The file also imports Torneno.Common.DataModels, Torneno.Common.Helpers and Torneno.Common.HelperUtil.

The need comes from the Common code moving to Csrs.Common. Once that happens, the three Torneno.Common usings no longer resolve and this file fails to compile. I could fix only the usings. But the partial class TornenoXamDataGrid is spread across several files, and the tree control and context menu sit in the same Torneno.CustomControls namespace. Renaming the namespace to Csrs.CustomControls and the types to the Csrs prefix in one pass avoids a half-branded library. It also keeps every partial declaration of the grid agreeing on one name and one namespace. A partial class only fuses when all parts match, so every part of the grid has to be renamed together.

In this file the work is mechanical. I change the namespace and rename the class to CsrsXamDataGridUtil. The owner type in all five RegisterAttached calls follows the class. The grid type in the IgnoreMouseWheel getter and setter, the type check in OnIgnoreMouseWheelChanged and the type check in the wheel handler all become CsrsXamDataGrid. The doc comments that name the grid type get the new name too. The registration name strings such as "AllowCellDrag" and "IgnoreMouseWheel", and every default value, stay exactly as they are. That is what keeps behaviour identical.

I am deliberately not renaming everything that contains "Torneno". The Torneno.Interfaces namespace is used by the grid's other partial files and is not part of this move, so those usings stay. Some private members, such as GetTornenoRowPastingArgs, and a summary comment reading "XamDataGrid for Torneno" are internal and harmless. Renaming them would widen the change without any gain, so I leave them for now.

Other things need a look. XAML that uses these controls probably refers to TornenoXamDataGridUtil.IgnoreMouseWheel, TornenoXamDataGrid, TornenoXamDataTree and so on, and probably maps an xmlns to the old CLR namespace. Those references must move to the new names, or they will fail at compile or load time. Styles or templates with TargetType set to the old grid type will silently stop applying if missed. Anything that stores type names as strings, such as saved layouts or reflection lookups, would also break, and I need to search for that. The paste command, base command, pasting args and context menu types are renamed in their own files, and the grid's references have to line up with them.

A test should check the defaults on a fresh element: AllowCellDrag true, DataType typeof(string), IsScript false, OnEditMask null and IgnoreMouseWheel false. Setting IgnoreMouseWheel on a CsrsXamDataGrid should hook the wheel handling, and setting it on any other element should do nothing. The XAML views that host the grid and tree should load without binding or type-resolution errors.